When a beam has solver results for only some of the project's load cases, the exported results get attributed to the wrong load case. For example, if only LC2 has forces on the beam, they show up under LC1. Results should belong to the load case they were computed for. A load case with no results on an element should have no results there.

Right now ResultsOnElement.Loadings lists every ordered loading, taken from orderedLoadings. The loop that fills Values skips any load case with no entry in elementResults.LoadCases, so Values holds one block per loading that actually has results. The comment even says so: with 3 loadings, 2 of them with results, and 5 sections, Values has 10 entries. Blocks in Values are probably matched to Loadings by position. That means any skipped load case shifts every later block onto the wrong loading. With LC1 missing and LC2 present, LC2's forces come back under LC1.

The fix I want is to make Loadings follow exactly the same skips as Values. I'll collect each loading as its block is written and return that list. I could pad Values with empty blocks instead, but that would report zero forces for load cases that have no results, and that isn't true. The comment needs rewording to match. The test should cover a beam with forces only for LC2. It should check that GetInternalForces for LC2 returns -10 and -20, and that it returns null for LC1.